When an agent's computed path has many more corners than the waypoint buffer can hold, the path can still come back cut short. This happens after the buffer has already grown once. The agent then stops or steers toward an intermediate corner instead of the real target. Long or winding paths should always yield every corner.

After NavMesh.CalculatePath fills AgentPath, the code reads the corners into Waypoints with GetCornersNonAlloc, and it fills at most Waypoints.Length entries. When the count equals the array length, the result may be truncated. The code then resizes Waypoints to _waypoints + 5 and reads again, but it does this only once. If the path has more than five corners beyond the old capacity, the second read also fills the array and the tail of the path is lost silently.

I'm turning the single check into a loop that keeps growing by five and re-reading until the returned count is below the array length. That is the only point where we know the corners are complete. Growing by a larger step or to the path's corner count would also work. The loop keeps the existing growth rule, the array persists across calls, and repeated growth stays rare. Since AgentPath.corners allocates, it is probably better avoided. The loop ends because the corner count is finite and each pass adds five slots.

The comment needs updating to describe the repeated growth. A test should build a path with well over Waypoints.Length + 5 corners and check that _waypoints matches the full corner count and that the last waypoint is the path's end. It should also check that a path exactly at capacity grows once and then stops.